The employee list in the 1094-C/1095-C editor control should show each employee as "LastName, FirstName", but the formatting does not reliably take effect, so entries can appear with their default object text instead of readable names. Users need recognizable names to pick the right employee.

Right now the constructor binds `lstEmployees.DataSource = Employees` first and only afterwards attaches the `Format` handler that builds "LastName, FirstName" from each `Ten94CEmployee`. The list box also never has `FormattingEnabled` set in the initialization code. A WinForms ListBox only raises `Format` when formatting is enabled. Items are also rendered at the moment the data source is assigned, so any item text built before the handler exists falls back to the object's default string. That is probably the type name unless `Ten94CEmployee` overrides `ToString`, which still needs a look.

I could override `ToString` on the employee class or expose a display property and use `DisplayMember`. That would spread the change into another type, though. The handler already expresses the intent, so the smaller fix keeps it. I turn on `FormattingEnabled` where the list is set up, and I attach the handler before assigning `DataSource`. `ShowEmployee` and the `SelectedIndexChanged` wiring stay the same. A test should bind a couple of employees and check that each item's displayed text reads "Last, First".